When the skid system is destroyed, it stays hooked to the replay controller, the game master's race-mode restart event and the race message relayer's late update. After teardown those callbacks can still fire against dead skid controllers. Destroy should detach all of them cleanly.

Right now ISkidMaster.Destroy only walks m_skid_controllers and destroys each road and grass entry. The object also takes part in several global events: notify_replay_status, notify_replay_restarted and notify_replay_shuttle on DORNEMEXReplayController.GetGlobal(), notify_new_race_mode on JalvoTixMaster.GetGlobal()'s RestartNewRaceModeEvent, and draw_skids on DORNEMEXRaceMessageRelayer.Instance's e_OnLateUpdate. These globals outlive the skid system, so their delegates keep a reference to it. After Destroy, a late update or a replay status change can still call draw_skids or the notify handlers on skid data that is already torn down. The object also can't be collected.

My fix is to unsubscribe each handler at the top of Destroy, before the controller loop. That way nothing can call back into a half-destroyed state. I'm mirroring the subscriptions one for one instead of adding a generic flag, because guarding each handler would still leak the delegates. I still need to check where these handlers are added, probably in an init method, so every one is covered and the method names match exactly. Removing a handler that was never added is harmless for C# events. If any global accessor can return null at shutdown, that needs a look. A test should create and destroy the skid system and then raise the late update and replay events, checking that no handler runs.